When the mosquito aircraft sits still, its tailwheel steer angle is computed by dividing by an airspeed of zero. The result is an infinite or NaN angle, not a sensible value. At rest the wheel should simply stand straight, in both stick modes. The P38 and AircraftController have the same flaw and should get the same fix.

In the mosquito controller, both stick branches set tailwheel.steerAngle to 1.5f/velAir times the negated horizontal stick: controlRightX in one branch, controlLeftX in the other. This is meant to make steering shrink as speed grows. When velAir is 0, the float division does not throw. It yields infinity, or NaN when the stick is centred, and that value goes straight into the WheelCollider. I guard each assignment with velAir > 0 and return 0 otherwise, so a stationary aircraft holds a straight wheel. I considered clamping velAir to a small minimum instead. That would still produce a huge angle near zero, and it would change steering at low speeds that are already valid.

The same expression appears in P38FlightController on its nosewheel, with a positive sign, and in AircraftController on its tailwheel. Both need the identical guard. Tests should load each aircraft, run a frame with zero velocity and the sticks pushed, and assert the steer angle is exactly 0. They should do this in the existing test and in Mode2SwapsTheSticks, using the correct wheel name for each aircraft. The existing non-zero velocity assertions should stay unchanged.